In the API-script rename handler, the local that holds the new file name (built from the new component name, an "@", the API name and ".json") is called `extension`. The name suggests a file extension, so readers misread the rename logic. The variable should carry a name that says it is the target file name. The rename behaviour and the responses must stay exactly as they are.

The rename branch reads `APIComponentName`, `APIName` and `NewAPIComponentName` from the request JSON. It builds `finallfilename` for the current file and stores the target name in `extension`. Both names go through `IsFileInFolder` against `apipath`, and an `ArgumentException` is thrown if either check fails. The handler then confirms the source exists and the target does not, and calls `File.Move`. The logic is sound, but the name `extension` describes something it never holds, and that misleads anyone checking the folder check or the move call. Sibling controllers are getting the same kind of cleanup, for example `existingModuleName` becoming a path-named variable, so a descriptive name fits that direction.

I'll rename it to `newfilename` at its declaration near the top of the method, where it is initialised to an empty string, and at every use: the assignment, the folder check, the `File.Exists` probe and the `File.Move` target. I'll leave `finallfilename` and the response messages as they are to keep this purely cosmetic. I should still search the method for any other reference to the old name. Behaviour doesn't change, so existing tests of the rename path, covering success, a target that already exists, and a name outside the folder, should pass unchanged. Compiling alone confirms no reference was missed.